When a batch is recorded as finished, only a progress row for the work order is stored. The work order's own count of completed batches, FinishBatchNum, never changes. The pending-order query therefore restarts an unfinished order at the wrong batch. The work order should record each finished batch, so that the line resumes with the next batch after the last one completed.

Today AddWorkOrderPercent only inserts a row into t_WorkOrderPercent. It records WorkOrderNo, Batch, IsValid, IsStatistics and the current time. Nothing writes back to t_WorkOrder. GetWorkOrder reads w.FinishBatchNum as both CurrentBatch and StartBatch, so a resumed order (state 1) always sees a stale number. I am changing GetWorkOrder to treat FinishBatchNum as "batches already done" and add 1 to get the next batch. That only works if recording a batch also sets FinishBatchNum to that batch number.

I set FinishBatchNum to m.Batch rather than incrementing it. This keeps the update idempotent if the same batch is reported twice. Batches after the first also pick up the new meaning without a separate counter. The insert and the update are two separate statements with no transaction. That gap probably deserves a look later. A test should record a batch for an order and check that FinishBatchNum equals it. GetWorkOrder should then report that value plus one as CurrentBatch, which matches the existing assertion changing from 2 to 3.